UI tests that need the program's main window, such as the Excel export tests and new ones for kits and the estimate list, each bring up the window in their own way. Only the first start opens the window from Base.ini; a later test inherits the previous test's MDI children and base. Tests need one shared way to get a clean main window on a fresh base with seeded rows. File dialogs under Mono also fail when no desktop folder exists.

Today the Excel tests make a new base, write it into Base.ini and call Show on the default frmMain instance. That only works the first time. Once the form is visible, Show does nothing, and the windows the earlier test opened are still its MDI children. The new kit and estimate-list tests need the same setup. So I want one helper in the shared test module. It closes every MdiChild, calls UseNewBase, runs each seed row through QueryEdit, and starts the window only if it is not yet visible. Starting it means writing the base path into the Base.ini under CommonApplicationData\SOLVIBEX\AlmeLia, then Show and DoEvents, then restoring the old ini if one existed. Later calls rely on UseNewBase probably switching the live connection, and I still need to confirm that. ExcelTests.Start then calls this helper with no rows and loads its own SQL into BaseName.

The Dialogs helper also needs a fix. Mono's file dialog starts on the desktop folder and refuses to open a file when that folder is missing, so the constructor creates it first. Tests should pin down that a second test sees only its own rows and no leftover children.